The animation-mirroring behaviour, like the other small camera and effect scripts beside it, still depends on the UnityScript language library. It also carries empty constructors, empty Main methods and stray returns. I want it to be plain, idiomatic C# with no UnityScript dependency, so it is easier to read and maintain. Its run/walk/idle behaviour must stay exactly the same.

AnimMirror imports UnityScript.Lang and sets currentAnimation to "idle" in an explicit constructor. A MonoBehaviour shouldn't rely on a constructor for that; a field initializer gives the same default and Unity's serializer handles it fine. Update fully qualifies UnityEngine.Input, prefixes every member with this, casts to Component just to reach animation, and ends with a bare return. There is also an empty Main that nothing needs. None of this changes behaviour. It is noise, and the import ties the script to a library I want gone.

I'll drop the import, the constructor, Main and the trailing return, and shorten the calls to Input.GetKey and animation.CrossFade. The logic stays identical. LeftShift still wins over z, q, s and d, and with no key held the state falls back to "idle". I'm keeping the animation property rather than switching to GetComponent<Animation>(), so the refactor stays behaviour-neutral. CarreCam, ChangeCam and Animation_Emit get the same treatment. A quick play-mode check should confirm that holding shift crossfades to "run", movement keys give "walk", and releasing everything gives "idle".